The XML doc comments on IGetPropertyValueSupport and ISetPropertyValueSupport state the handled flag the wrong way round. Implementers who follow them return the opposite value, and ComparerHelper and CloneHelper then ignore their value or overwrite their write. The docs should describe how callers actually read handled.

The summaries on both interfaces currently say that handled = false means the object's own result counts: the returned value is used, or the object has already written. They also say true means the caller reads or writes the property itself. That is the reverse of the usual convention for a "handled" out flag, and probably the reverse of what ComparerHelper and CloneHelper do. I need to open those helpers and check the condition they test before I rewrite the comments, so the docs match the code and not my assumption.

If the callers do treat true as "object took care of it", the fix is only in the comments: swap true and false in both summaries and keep the rest of the wording. Changing the callers to match the old text would break existing implementers, so that is not the route. I also want to look through the other implementers of these interfaces in the project, because any of them written from the old doc may return the inverted flag and need fixing. A test should pin down that an implementation returning handled = true has its value used by both helpers, and that returning false falls back to ordinary property access.